The start test that signs in and then restarts the app checks that the missions page lists mission AZUSR01001 as soon as the page appears. The list is filled in the background after the page shows, so that check can fail depending on timing. The missions tests already wait for text to appear before asserting, but only they can do so. Any test should be able to wait for the screen to show some text, or for background work to finish, with the same bounded behaviour, so the start test stops failing at random.

Today the missions tests carry two private static helpers. Shown takes the AppRun and a text, and while the screen does not contain it, it issues "wait 0.2" through run.Do, up to 50 times, then returns run.Screen. Until takes a condition, sleeps 100 ms between checks for up to 100 tries, and then asserts the condition so a timeout fails the test. Every missions test first calls Shown on a mission number before tapping anything, and the ones that check events sent to the server use Until around Posted.

StartTests has neither helper. It takes the screen that SignIn returns, asserts "(MissionsPage)" on it, and then asserts "AZUSR01001" on the same text. After Restart it does the same. The page name is there at once, but the rows come in later, so the row check depends on how fast the background load is. That is the need: the start test has to wait for the row the same way the missions tests do.

I could copy the two helpers into StartTests, but then the same polling code lives in two test classes and will drift. Since Shown reads Screen and calls Do, which are AppRun's own members, it reads better as an instance method on AppRun, next to the other screen helpers such as SignIn. Until does not touch a run at all; it only polls a condition, so I make it a public static on AppRun rather than an extension or a separate utility class, which keeps everything a test needs in one place. The bodies stay as they are, so the limits and the final Assert.True behave exactly as before. AppRun throws an Xunit exception elsewhere, and it probably already references xunit's Assert; that needs a quick check before I rely on it there.

In the missions tests every Shown(run, x) becomes run.Shown(x) and every Until becomes AppRun.Until, and the private copies go away. Posted stays private to this class because it is about the mission events route only. In StartTests, I keep asserting the page name on what SignIn and Restart return, since that is visible at once and tells a wrong page apart from a slow list, and then I take the missions text from run.Shown("AZUSR01001") before asserting the row. The variable names missions and second can stay, now holding the screen after the wait.

One edge case is that Shown never fails by itself: when the text never appears it just returns the last screen after its tries, and the caller's Assert.Contains reports the failure with the screen in the message. That is why StartTests still asserts on the returned value rather than trusting the wait. Until, on the other hand, asserts itself, so its callers need no extra check. Neither helper can guard against text that shows up and then disappears, but none of these tests depend on that.

The start test should pin down that after sign-in, and again after restart, the app lands on MissionsPage and in time lists AZUSR01001. The missions tests should keep passing unchanged in meaning, since only the call form moves; running the whole suite a few times is the real check that the start test no longer depends on timing.